The profile converter in com.renvonix.utils no longer builds against the current image-size enum and namespaces. It should compile again and still default the toolbar icon size to small, without overwriting a size the user chose earlier.

During setup, the converter writes a default for the General options toolbar icon size key. It uses `LImageSize.SMALL`, and the comment says this happens only when the value is still empty. That member name probably no longer matches the enum, which seems to use Pascal-case members now. The surrounding work also renames constants, such as the hatch defaults in `DetailingConstants`, so a stale reference like this one breaks the build. The file also imports `com.renvonix.automation.client` and `com.renvonix.utils.Nodes`, but nothing in it appears to use them. I still need to confirm that before dropping both imports.

The least invasive fix is to point at the enum's current member, `LImageSize.Small`. I will not add an alias or a cast from an integer, because that would hide the next rename. The value, its meaning, and the write-only-if-empty rule all stay as they are. Other callers that still spell the member the old way will need the same update. A test should check two things: a fresh profile ends up with the small icon size, and a profile that already holds a different size keeps it after conversion.